The M1911 has no minimum time between shots, so a player can fire as fast as they click. The gun should respect a short fire delay, so that a second pull too soon after a shot does nothing. Tests should fire it the way a player's click does.

Today the gun test fires by calling ItemActivate(true, true) directly. That path skips whatever gating a real client use goes through, so a cooldown could not be exercised. I want the test to go through UseItemOnClient instead, the same entry point a player's click takes. The scripted demo moves over as well, calling UseItemOnClient(true) in place of ItemActivate. The first shot now runs with Plugin.JamChance forced to 0 through a scoped Setting, so a random jam cannot eat the shot and make the ammo check of 7 flaky.

The test should pin down the fire delay of 0.16 s. After the first shot, I advance one frame by 0.1 s and pull again, and ammo must stay at 7. After another 0.1 s, making 0.2 s in total, a pull must fire and ammo drops to 6. Those two points sit on either side of 0.16, so small float drift should not flip the result. The existing checks on the flash, particles and KickTime stay as they are. The delay logic itself goes in the gun code, which probably needs a record of the last shot time.